The error popups in the controller settings and temperature screens use inconsistent, meaningless local names: the numeric-input validation handlers use `Text2` and `Caption2`, and the reset and set error paths use `ti`, `mes`, `but` and `dl`. Those names read as leftovers and make the handlers slower to understand. The same popup code is copied across several forms, each with its own naming. I want the message-box locals named after what they hold, consistently across these forms, so the handlers are easier to maintain. Nothing the user sees should change: same messages, same captions, same OK button, same text restored in the box.

Every numeric textbox handler in this form follows the same pattern. It tries to parse and write the value. When that fails, the catch block builds a message string and a caption, shows an OK-only `MessageBox`, and puts `lastvalue` back into the textbox. This covers edit return time, I const, number of slave, P band, super long push time, temperature sensor correction, temperature step, time schedule step, and the relative temperature correction. Those catch blocks call the strings `Text2` and `Caption2`. The reset path, when `resetOk` is false, and the set path, when the quality check sets `connected`, use `ti`, `mes`, `but` and `dl` for the same four things. The "2" suffix suggests a second variable somewhere that does not exist. In the reset/set code, `ti` actually holds the message text and `mes` holds the caption, so the names point the wrong way.

The fix is a plain rename. In the validation catch blocks, `Text2` and `Caption2` become `Text` and `Caption`. I leave `Buttons` and `dialogResult` alone because they are already fine, and that matches how other forms in the project write this block. In the reset/set branches, the names become lowercase `text`, `caption`, `buttons` and `result`, which matches the other form that has the identical reset/set code. A shared helper for "show the range error and revert" is the obvious next step given how often this block repeats. But that would change structure across many handlers in several files. I keep this to naming only so it can be reviewed line by line.

There is a scoping detail to watch. This class is probably a WinForms `Form`, so `Text` is an inherited property. A local named `Text` inside a catch block hides the form's title throughout that block. C# allows that, and none of these catch blocks touches the form title. Still, I have to make sure no catch block reads `Text` expecting the window title after the rename. I also need to check that no enclosing scope in these methods already declares a local called `Text`, `Caption`, `text` or `caption`, because C# rejects a nested local that reuses a name from an outer scope.

Behaviour has to stay exactly the same. The message strings keep their wording, including the ones built from `valueminreltempcorr` and `valuemaxreltempcorr`. The captions stay the same, the OK-only buttons stay, and each handler still restores `lastvalue` into the same textbox. The `ex` variable stays unused, as it is now. The `return` after the "Set error!" popup and the `ReadingTimer.Enabled = true` after the reset popup keep their positions.

The same rename is being applied to the other forms that carry copies of these blocks. One uses `String text2`/`caption2`/`buttons2`/`result2`. Another has the same `ti`/`mes`/`but`/`dl` reset and set code. Those copies should end up with the same names as this file, so a search for the pattern finds every copy. I should also search for any other leftover `Text2` or `ti`/`mes` popups that were missed.

There is nothing new to test functionally. The build succeeding is the main check, since it catches any shadowing conflict. A quick manual pass should enter a non-numeric value in a couple of the boxes, for example P band and the temperature correction, and confirm the same popup text and caption appear and the previous value comes back. If there is a UI test harness, it should assert the message text, caption, and restored textbox content for one invalid input per handler. That keeps those three things fixed against later cleanup.